The Velvovel référencier import into the local database has no test for its main case. A file line whose gencod is unknown should create the model, resolving its brand, sub-family and VAT. A line whose gencod already exists should be left alone. Nothing checks this today, so a regression in how the brand, sub-family, tax group, sizes, store-1 articles or prices are derived would go unnoticed. I want an end-to-end test that runs the référencier import against the fake Velvovel server and a test database and pins the resulting rows.

`MarketPlace.GetReferencier(ctx)` reads the référencier CSV served by `ServeurVelvovel` and writes models, codes and articles into the base. Each CSV row has a gencod, a model code, four level columns, a Code RFS, a sub-family label, collection, season, a brand code, a size, PA, PV and four category columns. The behaviour that matters most is not covered. That behaviour is how an unknown gencod becomes a modele with one critmod, plus code and critcode rows and an article in store 1. I am adding a fact next to the existing ones and reusing the same harness: `ServeurVelvovel` on a random port, `BaseDeTest` built from the shared `Schema()` plus `Donnees`, a `ReplicationDaemon` with a throwaway TmpPath, and a `ContexteReplicateur` around a pooled connection that I release in a finally block.

The resolution rules have to be visible in the data. The brand does not come from its name. It comes from the référencier's own code, so I seed `param_referencier` 1, the brand ACME number 3, and a `ref_marque` row that maps code 'AC' to it. I also set `adherent.No_Param_Referencier` to "1" so the lookup uses that mapping. The sub-family is matched by `code_rfs` 'PULL', and I give it `no_groupe_taxe` 5. The model should then carry sub-family 4 and tax group 5, which proves the VAT is inherited from the sub-family and not defaulted.

The file has three rows. Two are JUPE rows with distinct gencods and sizes L and M, and they carry identical PA/PV. They should collapse into a single JUPE model with exactly one critmod, so I assert `3|4|5|1` for marque, sous-famille, groupe taxe and the critmod count. The middle row uses gencod 3012345678901 for PULL. The comment says PULL already exists, so that gencod is probably already present in `Donnees`; I still need to confirm this in the seed data. The expectations are that this row is skipped, and that the total count of `code` ends at 3, meaning the pre-existing one plus the two JUPE codes. If the importer re-created or duplicated the known code, that count would move.

For sizes, I expect L to be created and M to be reused. That relies on `Donnees` probably already holding a `libtaille` M, which I need to check before trusting the assertion. Prices are a quiet edge case. PA arrives unquoted as 1250 and PV arrives quoted as "2999", and both must be read as hundredths, giving 12.50 and 29.99 on `pa_hc` and `pva`. Mixing the quoted and unquoted forms checks that the parser handles both.

The second assertion joins code, critcode, critmod, modele and libtaille to the article of store 1 for each code. It aggregates with `string_agg` ordered by code, which keeps the result deterministic whatever the insertion order. I round the prices to two places so the numeric scale of the columns does not matter.

No production code changes. This is purely a test pinning current behaviour. If it fails, that points at a real gap in `GetReferencier` and not at the test. The trailing four empty category columns are built once in a `fin` string so every row has the same column count as the header.